Several public names in the motor controller code are misspelled: "Reginster", "Respone", "Responed", "Modus" instead of Modbus, and the "ReFresh" casing. This makes the API awkward to search and read, and it embarrasses callers and tests. Correct the spellings everywhere so that behaviour is unchanged and every caller and test still builds.

This form exposes ReFreshSetGridView, which clears dataGridView1 and refills it from the selected setting section. For each entry it looks up the value through Content.GetReginsterSet(addr). The typos are not limited to this file. They run through the register lookup overloads, the Session state members (waitRespone, rmtResponed, rmtResponActive, SendRespone, RecvRespone), and the PackResolve pack helpers (BuildModusPack, ResolveRecvModusPack). A partial fix would leave a mix of spellings, so I am doing a straight rename across the board. The other option, keeping the old names as obsolete forwarders, buys nothing here, because the callers probably all live inside this project.

In this form the work is mechanical. I rename the method and its three call sites: the combo box selection handler, the load button handler, and the handler that sets label8 on an exception. I also switch the lookup to GetRegisterSet. The angle-set form calls PackResolve.frmMain.ReFreshSetGridView, so it has to follow. The existing tests need the same treatment: RegisterLookups and the session timing test. They should keep asserting the same addresses, nulls and state transitions under the new names. If they pass unchanged, that shows behaviour did not move. I would still grep for any leftover misspelled references, designer files included.